The Windows events provider mishandles some channels. When one configured channel name is a prefix of another, for example "System" and a longer name starting with "System", saving the last-read date for one can overwrite the other's state line. Operational and analytic channels are treated as missing, so they are never collected. Each channel should keep its own state, and any existing event channel should be recognised.

AddToState finds the line to replace with FindIndex on item.StartsWith(channelName). A state line looks like the channel name, the separator, then the round-trip date ("System#…"). A bare prefix match therefore hits any line whose channel name merely begins with channelName. Whichever such line comes first gets replaced, so one channel's timestamp overwrites another's and events are re-read or skipped. Matching on channelName plus _stateFileSeparator pins the match to the whole name. The reading side probably parses lines the same way and still needs a look to see whether it matches by prefix too. CheckIfChannelExists calls EventLog.Exists, which by this complaint only knows classic logs. For operational and analytic channels it returns false.

I'll instead look the name up in EventLogSession.GlobalSession.GetLogNames(), comparing case-insensitively with OrdinalIgnoreCase, since channel names are not case-sensitive. This needs System.Linq and System.Diagnostics.Eventing.Reader in scope. The method stays virtual so subclasses can still replace it. Tests should cover two channels where one name prefixes the other and check that each keeps its own line. They should also check that an unknown channel appends a new line, that an operational channel name passes the existence check, and that a differently cased name passes as well.